Clipping a polyline against a plane drops its final vertex when the last segment lies entirely on the inside. Clipped paths therefore come out one point short and end early. The clipped result should keep the last point whenever that point is inside the plane.

Clip walks each segment from pA to pB and classifies both ends with Smidgen.Compare against zero. When both ends are inside, it yields only pA and continues, so the end point is never emitted. That is fine for inner segments, because the next segment yields that point as its own start. On the last segment nobody does, so an open polyline whose final stretch is inside loses its endpoint. I emit pB as well in the both-inside branch when i is the last index. That index is points.Count - 1, which probably means the loop runs over pairs up to Count - 1. I still need to check how the loop bounds pA and pB, and whether a closed polygon ever wraps pB back to the first point, since then the extra point would duplicate it.

The mixed case has the same gap: when the start is outside and the end is inside, the crossing is yielded but pB is not. I should check whether callers need that too. Tests should cover a fully inside polyline keeping every point, points that lie exactly on the plane, and a last segment that crosses the plane.